The comments in FentavanGClass8's packing loop still refer to methods by placeholder names like method_77, method_69, method_101 and method_63. The code calls those methods by their real names, so the comments are hard to follow. The comments should name the methods the code actually calls, so readers can match each explanation to the code beside it.

In the packing loop, ChooseAmongRoomiestBins picks a code and a flag, and AssignPiece is called when a code is found. The branch on GetAngleScale decides how the step advances. The comments above these parts describe the behaviour correctly, but they name method_77, method_69, method_101 and method_63, and none of those names appears in the calls. Here GetAngleScale is what the code calls where the comment says method_101. I map method_77 the same way the related files do, as GetPieceLengths, and take method_69 as FindByStartAngleExcluding and method_63 as AdvanceCandidateReloaded.

I only change the wording of the comments. The logic stays the same, and so do the rest of the comment text and the meaning of each note. The same renaming of comments is happening across the other classes, so these names should match theirs. There is no behaviour to test here. A build should simply show that nothing compiled has changed.